The `SetStars` method on `xmLevelItem` takes an integer named `num`. The name does not say that the value is the number of stars a level has earned. Rename it so the signature documents itself for readers and IDE hints. Star display behaviour must not change.

Right now `SetStars(int num)` sets `stars[2].SpriteName` to "Element (5)". It then branches on `num` being 0, 1, 2 or 3 and sets the opacity of `stars[1]` through `stars[3]`: 0 hides them, and earned slots get full opacity while unearned slots get 0.5. The summary comment explains the faded stars, but the parameter name `num` tells a caller nothing. Renaming it to `starCount` makes the meaning clear wherever the method appears.

This is a pure rename, so I only touch the signature and the four comparisons. The sprite assignment, the opacity values and the branch structure stay exactly as they are. Values outside 0–3 still fall through and leave the opacities untouched, and I'm not changing that here. Callers that pass the argument positionally are unaffected. A named-argument call using `num:` would break, so I still need to search the project for one. No new test is needed. Existing behaviour for 0 to 3 stars should look identical on screen.